The end-of-run rewards for the coal plant and the forest levels are only checked with values well inside each tier, so nobody can say which tier a run lands in at the exact edges: 110 or 109 seconds left at the coal plant, or exactly 400, 800 and 1500 metres in the forest. The forest check also lets the runner drift, and the coal check reads the score back instead of knowing it in advance. Logs on wood roads should also be cleared once they pass off, the same as cars. Each tier edge should be fixed and checked, with a stable expected score.

Today the coal plant test sets `GameController.my.timeRemaining` right after starting, spawns two fragments, and then spawns the finish lane and taps onto it. It never states the score it expects. It parses whatever the success page shows and checks it against `timeRemaining + 10` read afterwards. The clock keeps running the whole time, so the remaining time at the finish is not the value the test set. That is also why the inputs sit in the middle of each tier (180, 100, 40): a boundary value would drift across the line before the finish is reached. I want inline data right at the edges. That means 110 versus 109 for tiers 3 and 2, and 50 versus 49 for tiers 2 and 1, with the score stated as exactly `time + 10`.

To get there, the test has to pin the moment the time is set. I collect the fragments first. Then I watch the `TimeRemaining` label until its text changes, which puts me just after a tick. I set `timeRemaining` there and spawn the finish lane right under `Role.position`, so the run ends within a short wait and no second tick lands in between. I could instead stop the clock by setting the time scale to zero, but that would stall the finish logic too. Syncing to a tick keeps the game running as it normally does. The fragment tap also moves to a cell ahead, so collecting and finishing are separate steps. `MaxGameScore` is then checked against `time + 10` directly.

The forest tier test has a similar problem. It drops the role at `12 - metres` and taps forward, so the distance actually recorded depends on how far the hop carries. It was tested at 300, 450, 850 and 1600, all well clear of the edges. I want 399 to pay nothing, and 400, 800 and 1500 to pay tiers 1, 2 and 3. For that the role has to stay at exactly that distance. I place a grass strip under it so it is on land and move `/CamParent` along with it, which probably keeps lane spawning and the death checks tied to the role. I put a plain box collider as a rock just ahead, then tap into it. The role tries to move and is held in place, and `CurDistance` should read exactly `metres` followed by 米.

The game code probably needs a look at both edges. If the comparisons that pick the tier use strict greater-than where the new cases expect the boundary value itself to count, they have to change. The same goes for whatever turns remaining time or distance into a tier. I have to check these against the exact values the tests now name, rather than assume they already match.

The lane cleanup test checks only the first car on a car road for being gone after drifting. Logs on a wood road should be removed the same way. Otherwise they pile up off-screen during long forest runs. I spawn a `WoodRoad` next to the car road, take its first `Wood(Clone)`, and expect both it and the car to be destroyed after the same 12 seconds. If the wood movement script lacks the out-of-bounds destroy that cars have, that needs adding.

What the tests should pin down: the exact score, tier label, gold, saved level and max score at each coal boundary, and the tier and payout at each forest boundary including the 399 miss. They should also check that the time scale drops to zero on success, and that logs are cleaned up alongside cars.